Exporting to Excel has two problems. First, if anything fails partway through building the workbook in the sewer, water-network or cost exports, the spreadsheet document is never closed. The output file stays locked or half-written until the process ends. Second, choosing only "Verifica portate nere di punta" in the sewer export also turns on the plain "Verifica portate nere" sheet, so the user gets a section they did not ask for. Both the document close and the option matching should behave reliably.

Each of exportFgn, exportAcq and exportCmp opens a SpreadsheetDocument through Excel.CreateWorkbook. It then reads the options, writes the requested sheets, and only at the very end calls doc.Save() and doc.Close(). If any exception is thrown between creation and that final pair, Close is skipped. The package is left open on the output file, which probably keeps it locked and leaves an incomplete workbook behind. I want Close to run on every path. So I wrap everything after CreateWorkbook in try and move Close into a finally block, keeping Save as the last step of the try. That way a failed export still releases the file. A using block would also work, but relying on Dispose to close rather than an explicit Close changes semantics I would have to check against the library. An explicit finally keeps the existing call. To keep the change small, I leave the body's indentation as it is.

The option bug comes from prefix matching with StartsWith. "Verifica portate nere di punta" begins with "Verifica portate nere", so the plain flag exp_VerificaPortateNere is set as well as exp_VerificaPortateNerePunta. I add a check that the option does not start with the longer "di punta" text before setting the plain flag. The other options in the loop should probably be reviewed for similar prefix overlaps.

Tests should check three things. Selecting only the "di punta" option produces that sheet and not the plain one. Selecting both produces both. When an export throws partway through, the output file is no longer held open afterwards.